When a new payment stage is added to a contract with the "Add" (A) row action in the contract list, the appendix window opens on the new stage but does not work on that stage's own stored forms. Saving "Nghiệm thu thanh toán" can write the amount into the default form's cell, so the default template loses its placeholder (for example {{STT184}}) and later stages start from the wrong value. "Quyết toán 3c-254.2025" should also be built for the new stage at once. A newly added stage should behave like a stage that is opened after import or reload.

Right now, after the add action returns `newGiaiDoan`, the window sets `_isChange` and calls `ShowGiaiDoan(newGiaiDoan)` with whatever `FFormCTs` and `FIRows` the returned object carries. Those are probably copies taken from the default forms, not the forms stored for the new stage. The copies come from `FFormCTDto.Clone`, which does a `MemberwiseClone` and then `ToList()` on `FCellDatas`, `FColumns` and `FRows`. That gives new lists, but the `FCellDataDto`, column and row objects inside them are the same instances as in the source. When the sheet writes the amount into cell KeyId 184 of "Nghiệm thu thanh toán", it changes the shared cell object, so the default form's cell changes too. The comment on `Clone` promises that a copy can be changed on its own, and the code does not keep that promise.

I fix this in two places. First, `Clone` has to be a real deep copy. I could write a per-type copy for cells, columns and rows, but that breaks quietly whenever a new field or nested list is added. A Newtonsoft serialize/deserialize round trip copies everything that is serialized. That is acceptable here, because these DTOs are plain data and are already shaped for serialization. Second, for the add path I clear `newGiaiDoan.FFormCTs` and `newGiaiDoan.FIRows` before `ShowGiaiDoan`, as is already done after an import. The new stage is then loaded from what is stored for it, and the actions that run when a stored form is opened, such as building "Quyết toán 3c-254.2025", apply to it. This needs a check that `ShowGiaiDoan` really reloads when those lists are null. The import path suggests it does.

Edge cases: `FCellDatas`, `FColumns` and `FRows` can be null. The JSON round trip keeps them null, which matches the old `?.ToList()`. Any member that is not serialized would be lost in the copy, so I need to confirm that `FFormCTDto` has nothing the UI relies on that JSON skips. Cloning cost goes up a little, but forms are small.

The test should create a project and contract "HD17" with a first stage and record the default "Nghiệm thu thanh toán" cell 184. It then opens the contract list and triggers "Add". Inside the appendix window it waits for "Giai đoạn 2", switches the footer to "Nghiệm thu", and selects "Nghiệm thu thanh toán" and then "Quyết toán 3c-254.2025", expecting each to become the active sheet. It checks that the stored cell 184 for stage 2 becomes "0". Afterwards it asserts that the default cell's Value is still "{{STT184}}" and its ValueText is unchanged.